When posting stock movements, the routines that update the goods-movement data body, add the movement history body and add or update warehouse goods totals treat an "Inv" status from the database call like success. Inv here means the statement touched no row. The posting then carries on as if the line was written, so a movement can be confirmed while its body, history or totals are missing, and no one is told. A statement that affects nothing should be reported as a failure with the usual error message, so totals and history cannot quietly drift from the movement data.

Each of these routines runs its statement and checks the returned Com01Def.Com01Err. Specific statuses get their own messages: a lock gives the "processing on another terminal" text, and in the totals code PrKeyErr gives a duplicate-key text. The generic failure branch, though, skips both Ok and Inv. In this file that is the `emErr <> Ok AndAlso emErr <> Inv` test. In the totals code it is the `Case Ok, Inv` arm. An Inv result therefore falls through with PO_ErrMsg empty, and the function goes on as if the write worked. That is the root of the silent gap. Inv was treated as harmless, but for these writes a statement that affects nothing means the data is not where it should be.

The fix is to stop excluding Inv, so only Ok counts as success and Inv takes the existing "update/addition failed" path with its data-number context. I could add a separate Inv branch with its own message, but the current generic message already names the table and data number, and a separate text would mean more wording for no clear gain. I keep the lock and key-conflict branches exactly as they are.

The same pattern is in the totals functions (lot goods, lot receipt goods, and the totals update), so those Select Case blocks need the same narrowing. Their comments should say only Ok counts as success, including the one that describes the -255 result. Callers that might pass through no-op cases on purpose probably need a look, in case any relied on Inv being accepted. Tests should check that a mocked RunSql returning Inv now gives the failure message and leaves the result at its error value, while Ok still succeeds and LockErr and PrKeyErr keep their own messages.